In SmoothLookAtSwipe's touch handling, the local that holds the first touch's movement is named `deltat`. The name is cryptic and easy to misread as a time delta next to `Time.deltaTime`. It should get a clear name so the swipe rotation code is easier to follow, and behaviour must not change.

When the first touch is in the Moved phase, the handler copies `firstTouch.deltaPosition` into a local called `deltat`. It scales the x and y components by `sensitivityX`/`sensitivityY` and by `Time.deltaTime`, negates each unless `invertX`/`invertY` is set, and adds the result to `transform.localEulerAngles` as pitch and yaw. The name `deltat` reads like "delta time". That is confusing in an expression that also multiplies by `Time.deltaTime`, since the value is really a pixel delta from the touch. Renaming it to `touchDelta` says what it holds.

The variable is local to this block, so only its three uses here need updating, and no other code can depend on it. I am deliberately leaving the arithmetic, the inversion logic and the unclamped angle accumulation alone, because this is a readability fix only. No new test is needed beyond checking that swipe rotation behaves exactly as before.